In the enemy script, the bullet-firing code turns the Z euler angle into radians using a bare magic number, and the hit-effect code keeps the particle system's main module in a variable with an unclear name. Both spots should read clearly for the next maintainer. Behaviour must not change.

When the enemy fires, the code splits the rotation string into euler parts and multiplies the third one by -0.017453292f to get the bullet's rad. That literal is degrees-to-radians, but a reader has to know it by heart. Mathf.Deg2Rad is Unity's named constant for the same value, so negating it keeps the sign and the conversion and makes the intent obvious. Any difference in the last float digit is too small to move a bullet. I'm leaving the string-parsing approach itself alone, since that is a larger change than this tidy-up.

In the collision handler, the bruise effect's ParticleSystem.main is stored in "tragrt", which is unclear. I'm renaming it to mainModule. MainModule is a struct that writes through to the particle system, so setting startColor on the local still tints the effect. This is a pure rename with no callers elsewhere. A quick check should confirm bullets still fly in the same direction and the effects still take MeColor.